The image capture wrapper reports a capture's width and other properties, but managed callers cannot get at the image bytes themselves. They need to copy a capture's raw image data into their own buffer so they can save it or process it in .NET.

Today the wrapper's methods each call into `Native` with `swigCPtr`, check `Native.NativeErrorState.Pending`, throw `Native.NativeErrorState.Retrieve()` if an error is pending, and return the value. None of them hands back the pixel data. I am adding a virtual `getStream` that follows the same pattern and fills a caller-supplied `byte[]`, returning the number of bytes copied. I prefer this to allocating a fresh array inside the wrapper because callers can reuse one buffer across many captures. The buffer can be sized from `getStreamLength()`, which probably already exists on the native side.

The buffer's length does not cross the boundary. `DecodeFrame` in the frame decoder proxy, by contrast, passes each array's `Length` (0 when null). So for now, the doc comment states that the buffer must hold `getStreamLength()` bytes. I still need to look at how the `Native.IImageCaptureProxy_getStream` P/Invoke declaration marshals the array. I also need to check how the native side behaves with a null or short buffer.

That declaration and the C++ export have to be added alongside. A test should cover two cases. First, a buffer sized to `getStreamLength()` is filled and the return value matches that length. Second, a pending native error surfaces as an exception.